The base classes this view model in Priletra.life.Content.Personen.SchuleBeruf uses are moving from Raldero.Components.BaseClasses to Raldero.Infrastructure.BaseClasses, and related extension methods now live in Raldero.Infrastructure.Extensions. The file must compile against the new layout, like the other Priletra.life view models that depend on these classes.

This file imports Raldero.Components.BaseClasses for its view-model base types. It also pulls in Raldero.Components.Extensions. The base classes are probably being moved into the Raldero.Infrastructure assembly so that non-UI code can use them without depending on Components. Once that namespace is gone, this file stops building. The same problem hits many view models across Priletra.life, including Faktura, Auftrag, Orga and Doku. I am fixing each one the same way.

My fix is to point the using at Raldero.Infrastructure.BaseClasses and add Raldero.Infrastructure.Extensions. That second namespace probably holds extension methods the base classes or this code rely on. I am keeping Raldero.Components.Extensions, because some helpers may still live there.

I considered a global using or a type alias instead. I am not doing that, because editing each file keeps the change easy to review and matches the other files.

There is a risk of ambiguous calls if both extension namespaces define the same method. A successful build will catch that. No behavior changes, so a clean compile is the check I need rather than a new test.